The address-claim handling still takes its "null address" value from J1939Def, while the reserved protocol addresses are meant to live in one shared definition. Keeping two sources for the same reserved value risks them drifting apart, and it blocks retiring the old J1939-specific definitions. Every place in this handler that reads, stores or compares the null address should use the shared reserved-address definition. Claiming, giving up an address, resolving conflicts and falling back to the null address when no other address is free must all behave exactly as they do today.

The null address is used throughout this handler. The constructor starts both initialAddress and oldAddress at J1939Def.NULL_ADDRESS, and the Address getter returns it when we hold no address. Incoming claims also depend on it. A new external client that claims the null address is not added to busClients, and a known client that moves to the null address is removed. The conflict check ignores entries sitting at the null address, and only then looks for a lower NAME holding our address. When we have to move, newAddress starts at the null address and falls back to it if the chosen value lies outside 129 to 246. Registering a name stores the null address in busClients, and the reclaim path compares against it before restoring initialAddress.

The reason for the change is that reserved addresses are probably being gathered under ProtocolReservedAddresses, with NULL_AD as its null-address entry. J1939Def.NULL_ADDRESS then becomes a second name for the same thing. I want this file to depend only on the shared definition. Before switching, I need to confirm that NULL_AD has exactly the same byte value as NULL_ADDRESS. The handler stores that value in busClients and compares it against addresses that come off the bus, so any difference would change which clients get recorded or removed.

I am doing a direct substitution at every use site. I considered two alternatives. One is a private constant in this class aliasing the new value, which would only add a third name. The other is keeping J1939Def.NULL_ADDRESS as a forwarder, which would leave the old dependency in place and hide whether callers have actually moved. Replacing each reference keeps the control flow unchanged.

The main risk is a partial swap. The handler writes the null value into busClients in two places and compares against it in others, such as the Any() in the conflict check and the reclaim condition. A single missed reference would only cause trouble if the two constants ever diverged, and it would also keep the old dependency alive. I will replace every occurrence in the file so that none remain. The 129 to 246 range check and the AAC branch stay as they are. Other files that still use J1939Def for reserved addresses probably need the same treatment, and that still needs a look across the project.

Tests should pin down behaviour rather than the constant's name. A freshly constructed handler should report the null address. A claim arriving from the null address for an unknown NAME must not add that NAME to busClients. A known client reclaiming from the null address must be removed. In a conflict against a lower NAME, with AAC set and no free address in range, we must end up at the null address. Finally, the reclaim path should restore initialAddress only when our entry sits at the null address.